The incoming-call setup code that resolves the caller's name is hard to read. It has cryptic local names (sx, a, temp1) and an unused Contact object that is allocated and never read. Clean it up so the lookup logic is easy to follow. Caller-ID behaviour must stay exactly as it is now.

When a call arrives, the method puts call.getRemoteAddress() into txtId.Text. It takes the last 10 characters, or the whole text if it is 10 or shorter, and passes them to Phone.getPhones. It then walks the returned phones. For each one with contact > 0, it fetches Contact.getContact and, if the result is not null, overwrites txtId.Text with fullname. The comments already say that the last matching contact wins and that the raw address stays if nothing matches. The code itself is muddied by a `Contact temp = new Contact()` that is never used, and by the names sx, a and temp1.

I'm going to remove the dead allocation and rename to number, phone and contact. I'll leave the logic alone: same length check, same substring bounds, same loop order, same null guard. I'll check that nothing later in the method uses temp. A test should confirm that a long address is trimmed to its last 10 digits, that with several matches the last contact's name is shown, and that an unmatched caller keeps the raw address.